When one of the Access archives in the configured database folder is missing, opening it should not quietly produce a fresh, empty database in its place. That hides a wrong path or a lost file and lets later queries run against nothing. A missing archive should be written to the on-screen log, naming the read that failed, and the file should still be absent afterwards.

The test setup currently deletes CloudOfflineDb.mdb, archivio.mdb and software2bsmart.mdb from `configEyesCard.dbpath` and then runs the statements from CloudOfflineDb.sql. That only works because opening a missing file probably creates it. Once the database layer the tests use stops creating files, that setup would fail. So the setup has to reset each archive to a blank state in a way that still counts as a usable, empty database. Writing a zero-byte file with `IO.File.WriteAllBytes` does this: the tests' database layer treats an empty file as an empty database. I'll leave a short comment there, because an empty file looks odd otherwise. The application-side handling that reads software2bsmart still needs a look, to be sure its failure goes through the normal error path into `Memo` rather than being swallowed or rethrown.

The new test should delete software2bsmart.mdb and record `Memo.TextLength` before calling `InnerDataSet("riga", "SELECT 1")`. It should then check that the text appended after that point contains "ReadSoftware2Bsmart : " and that the file does not exist afterwards. Looking only at the new part of the log keeps earlier entries from satisfying the check. Asserting that the file is absent pins down that nothing recreates it.